The menu enums carry duplicate alias members. EventPropergation has Stop, Suppress, Continue, Default and Allow alongside Handled and UnHandled, and ClippingType, the move enum and the visibility enum have similar aliases. Action handlers pick names at random, which hides what a return value really means. Remove the aliases so every handler returns the canonical Handled or UnHandled value.

EventPropergation has Stop, Suppress and Continue, plus Default and Allow, declared as aliases of Handled and UnHandled. The quick-build key-frame recorder in this programmer controller returns Stop on success and Default after logging an exception. The group-select handler returns Stop both when EditShapeInfo is null and after adding a group. Since the aliases equal the canonical members, Stop is already Handled and Default is already UnHandled. Rewriting them to Handled and UnHandled leaves behaviour exactly as it is, and the comments that speak of "Stop" and "continue" still describe the effect correctly.

Keeping the aliases and only documenting them would leave seven names for two values. Deleting them from the enum makes the compiler flag every remaining use. That covers the playback append handlers, the suppress/allow checks and AddGroup in other controllers, and probably further uses that still need a look. The same cleanup removes ClipMinMax, None and NotVisible. Any serialized or string-parsed uses of those names should be checked. No new test is strictly needed beyond a clean build, though one could pin down that a failed key-frame record returns UnHandled.